Two members of this grid interpolation parameters type misbehave. Equal instances can get different hash codes, which breaks dictionary and set lookups. Formatting with a format string returns the format text in braces instead of the formatted parameters. Both should behave correctly.

GetHashCode currently XORs four hashes: FileName, InterpolationMethod, OperationDirection and SpatialReferenceId. As I read Equals, it compares only the first three. So two instances that differ only in SpatialReferenceId count as equal but probably hash differently, which breaks the Equals/GetHashCode contract. I could add SpatialReferenceId to Equals instead, but that changes which instances are equal, and callers may rely on that. Dropping it from the hash is the smaller change. I'll also update the comment so it explains why only three parts are hashed.

The format overload builds "{{ " + format + " }}". In a composite format, doubled braces are escapes, so the output is just the literal format text in braces, and Parameters is never formatted. I'll use "{0:" + format + "}" so CoordinateOperationParameterCollectionFormatInfo receives the real format for Parameters. A null or empty format gives "{0:}", which is probably fine. A format containing braces would still break the composite string, and that needs a look. The CultureInfo cast stays as it is.

Tests should check two things. Equal instances with different SpatialReferenceId values must share a hash code. A formatted ToString call must return the formatted parameter collection, not the format text.